After Logins are cleared, the next refresh re-imports every line still in the logins input file, so cleared records come back. Clearing should mean starting fresh from that point: a later refresh should bring in only lines added to the input afterward.

Today Logins.Clear empties AllEventRecords and the association holders from DataManipulator. Nothing seems to record how much of the input file had already been consumed. So the next Refresh probably reads ConfigStore.Folder + ConfigStore.LoginsInputFile from the top and rebuilds everything that was just cleared. I could make Clear truncate or rewrite the input file. But that file is probably written by something else, and deleting its content to reset in-memory state is the wrong ownership. Instead I'll have Logins remember a read position, and have Clear move that mark to the current end of the file. Refresh then reads only from the mark onward.

Edge cases still need a look. If the file shrinks or is replaced below the mark, the safe fallback is to read it from the start again. A trailing line with no newline yet should not be consumed half-written. Any other place that reloads the file probably has to respect the same mark. The test should clear, append exactly one line, refresh, and assert that AllEventRecords holds only that line's IP, 192.0.2.55.